The SNS helper layer keeps many thin database wrappers for feeds, comments and comment drafts, spread across several files. Each one reaches for the service's SnsDB directly and quietly returns false when the service or database is missing. Callers cannot tell "nothing to do" from "database not open yet", and RemoveFeed's result is hard to trust. I want the remove-feed, add-comment, add-comments, add-comment-draft and add-deleted-comment-draft wrappers taken out of this helper file, with queuing and removing handled in one place, so the helper layer stops carrying duplicated, silently failing code.

Every wrapper in this part of SnsHelper follows the same pattern. It looks up SnsService through DataCenter, reads SnsDB, returns false if either is null, and otherwise forwards one call. AddComment, AddComments, AddCommentDraft and AddDeletedCommentDraft do nothing more than that. RemoveFeed does more. It removes the feed under the given snser. When snser is null, it repeats the removal under a snser built from the current user id, and that second result overwrites the first. It then removes the feed's comments by fid, and, when asked, the comment drafts and deleted comment drafts, whose results it ignores. It returns r && r1, so it reports true only when both the feed removal and the comment removal succeed.

The trouble is that nothing here makes sure the database is open. A wrapper called before init just says false. The service is getting a GetDB that initialises the databases before handing SnsDB back. The feed-draft wrappers in the sibling helper file are leaving as well. Queuing posts, comments and likes is moving into the manager: AddDraft, RemoveDraft, AddFeedCommentDraft and RemoveFeedDraft.

I am removing these wrappers rather than patching each one to call GetDB. Patching would keep two ways to reach the same tables. The manager still calls SnsHelper.AddCommentDraft, RemoveCommentDraft, AddFeedDraft and RemoveFeedDraft, so those names have to stay reachable somewhere in SnsHelper. The versions removed here cannot simply vanish, and I need to confirm where the surviving definitions live. DeleteComment, the remove-comments-by-fid wrapper and DeleteCommentDraft stay in this file.

I also need to check every caller of RemoveFeed, AddComment and AddComments, and the deleted-draft wrapper, and point them at whatever now owns that work. Otherwise the build breaks. Tests should cover a few things. AddFeedCommentDraft stores the draft and attaches it to its feed only when the store succeeds. RemoveFeedDraft ignores a non-negative cid. A feed removal with a null snser still targets the current user's feeds. A call made before the database is first opened no longer fails silently.